The Gestor's wizard for registering consumed meals has no way to pick every user from several chosen escalões who is enrolled in the current school year. Staff have to add people one by one. They need a single combined selection with each person appearing only once.

The wizard for registering consumed meals needs a user selection built from a set of escalões. The utilizadores class already has filtering helpers that return UtilizadorList, and UtilizadorList can already SelectByEscalao for a given escalão and ano lectivo. So I add a static MegaGroupByEscalao that takes an EscalaoList and walks each dbEscalao. For each one it fills a fresh UtilizadorList from Sige3AppBase.Database using the current Sige3AppBase.AnoLectivoID, and it appends the results to a UilizadorMegaGroup. I build on the existing per-escalão select so the enrolment rules stay in one place and are not duplicated in new SQL.

A user could come back under more than one escalão, so before adding I check grupo.Utilizadores.IndexOfID(u.ID) < 0. An empty escalão list gives an empty group, not null. The other parts of the wizard are booked-meal consumption, meals consumed without a booking, and the basket lines. Those get their own helpers and a canteen test. A test here should check that a user reached through two escalões appears once, and that users from other years are left out.